The service has two sensor-statistics methods under different names. The older one runs a separate query per statistic and cannot tell a missing or other-tenant sensor apart from one with no readings. Callers should reach one stats method and one readings-page method under consistent names.

Today callers of GetSensorReadingStatsAsync get the older implementation. It counts first, then issues separate queries for Min, Max, Average and each percentile, and always returns a ReadingStats object. GetStatsAsync is the newer path. It returns null for a sensor outside the tenant, just as for a nonexistent one, and flags when the count exceeds StatsSampleCap. I am deleting the old method and moving the newer body onto the GetSensorReadingStatsAsync name. Keeping both names would leave callers split between the two behaviours. The return type becomes nullable, so every caller of that name needs checking for null handling, which probably means a "not found" result in controllers or pages.

I am also renaming GetReadingPageAsync to GetSensorReadingsPageAsync to match. Its tuple elements become Readings and NormalizedIds. Callers that access the elements by name must be updated; positional deconstruction still works. A test should pin down three things: a sensor from another tenant gives null, a sensor with no readings in the period gives non-null stats, and the page ordering stays stable when timestamps tie.